When an imported spreadsheet row has no booking run (journal header) but an extra post tab carries data, the importer still creates a JOURNAALPOSTEN container tied to that missing header. The container should only be created when the row actually produced a booking run.

Right now, in the extra-post loop, the condition `journaalpostEmpty & !dataPresent` adds the row's JOURNAALPOSTEN container whenever the main tabs gave no entry and the extra post has data. It copies `row2.BOEKINGSGANG_Id` from the K2D_JOURNAAL row, and it never checks whether that booking run was filled for this row. If `boekingsgangEmpty` is true, the container points to a header that was never added. I want the container to appear only when a real parent exists. I'm not adding a separate fallback branch. My guess is that extra posts then attach to the last existing container, the same way the similar importers behave.

I'll guard the condition with `!boekingsgangEmpty`, which matches the same parent-check fix in the staffel, voorraadcorrectie, partijen and debiteuren importers. Clearing `journaalpostEmpty` after the first add still has to stop a second extra post from adding the container again. I'll update the comment so it states the header precondition. Tests should check three cases. A row with a booking run and only extra-post data gets exactly one container. A row without a booking run gets none. Two extra posts never produce two containers.